When creating or editing a customer in the app, the user has to type the taxpayer's registered name and any exoneration details by hand. The form should fill these in from the server once an identification number or exoneration document number is entered. This avoids typing errors and saves time.

The Cliente model class already wraps the customer endpoints through ServiceClient. DeleteCustomer, for example, posts to "Cliente/DeleteCustomer" with Token and cia_id, and the other calls follow the same pattern. The customers view model (ClientesVM) handles the create and edit forms and binds Name, Id and the id type. It has no way to ask the server who a given identification number belongs to, or what an exoneration document contains. So I am adding two thin calls next to the existing ones. Keeping them in the model means the view model calls the server the same way it does for everything else, rather than going to ServiceClient directly.

Both are read-only lookups, so I use ServiceClient.Get and send the key as the query object. Both return Reply<Cliente>. GetNameCustomer fills in nombre and identificacionTipo. GetExoneration fills in the exoneracion_* fields. An unknown id or document comes back with Ok false, and the caller has to treat that as "leave the fields alone" rather than as an error. Neither call sends cia_id, which is probably fine because taxpayer data is not tied to a company, but the server side still needs a look. Tests should check the endpoint names, the parameter names, and that an Ok false reply does not overwrite anything the user has typed.